The journal-entry viewer (frmVerCtbPoliza) and several other grids across the project each repeat the same code to open a connection, add parameters, run a query and fill a table for a grid. This copy-pasted plumbing is tedious to maintain and easy to get slightly wrong in one place. The entry's detail lines should be loaded the same way the other grids are. What the user sees should not change: the header fields, and the detail lines ordered by line number.

Today, when frmVerCtbPoliza becomes visible, one Using block opens a connection. It reads the entry header (Concepto, Cargos, Abonos) into the text boxes through a reader. It then reassigns Cmd to a second SqlCommand on CtbPolizasDet, re-adds @Empresa and @Poliza from the trimmed CmbEmpresa and TxtPoliza texts, and loads the result into a local Tabla. That table is bound to DgvPartidas after the connection closes. The same sequence (new DataTable, connection, command, parameters, Load) appears nearly word for word in the client, supplier, expense-concept and logistics selectors. I'm putting it into one module function in Conexiones that takes the SQL plus name/value pairs and returns the filled DataTable. The combo loader that already loops over name/value pairs can then reuse it as well.

Here I only move the detail query onto the helper. The header read stays inline, because it fills text boxes from a single row rather than binding a grid, so this file still needs its SqlClient import. One consequence is that the detail query now opens its own connection instead of sharing the header's. That seems acceptable for a viewer. The helper pairs parameters by stepping two at a time up to the last index, so an odd count would fail. Every call passes complete pairs. Errors still end in the form's existing Try and show the same MsgBox. A test should open an entry and check that the header totals and the detail rows (ordered by Renglon, filtered by company and entry number with trimmed values) match the old output, and that an unknown entry leaves the grid empty.